On the Batch Log Viewer, if the current row is further down the grid and a new search returns fewer runs than that row's position, the grid does not list the new results properly under Mono. A new search should always show every run it returns, whatever row was selected before.

Today BindData sets bsBatchLogViewer.DataSource to the presenter's BatchLogViewerEntity and sets DataMember to cFilteredBatchLogList. It never touches the binding source's Position. Under Mono the binding source seems to keep its old position when the new list is shorter. The grid then tries to move to a row that no longer exists, and the new runs are not listed. The fix I have in mind is to reset Position to 0 before the new data source is assigned, so the list being replaced never carries a stale index. Clamping the position after binding would be the other route, but that runs after Mono's grid has already reacted. Resetting up front is simpler and is harmless on .NET.

The test should reproduce this in the shell. I search December 1–3, 2026, and put the current cell on row index 2 in ColBatchProcess. Then I filter cboBatchProcess to ELIGUPD and search again. The test asserts that the grid's ColBatchProcess column holds exactly "Eligibility Update". That pins down that a shorter result still shows in full.